Comments across the codebase cite work-item numbers such as "AB#318", "AB#722" and "AB#477". Some sit inside CSS that is shipped to the browser. These references say nothing to anyone who cannot open the tracker. They also go stale, and they clutter explanations that are otherwise self-contained. Strip them everywhere and leave each comment's actual explanation intact, so the comments read on their own.

In CustomerSearch, the inline style block opens the register layout section with a CSS comment. The comment explains the header order (RETOUR / titre / GESTION / CLIENT PRO / NOUVEAU), the three columns modelled on SearchCustomerView, one CHOISIR per row, and no flexbox gap because of Chromium 80. The only opaque part is the parenthesised "(AB#318)" after "Disposition de la caisse". I drop just that token and keep the rest word for word, because the Chromium 80 note explains why margins are used instead of gap and needs to stay. The CSS rules themselves do not change.

This is a sweep, so the same edit goes into the other components: PadFunctionsMenu, the Stats components, PadClock, PadTimeClockLogin, PadExtrasModal, ZBreakdownTable, AppTiles and TouchDialog. Where a reference sits with other text inside parentheses, as in "(lmn-tab, AB#477)", I remove only the ticket; "(AB#722, R15)" goes entirely, R15 included. Where a comment begins with "AB#156 :", I capitalise the next word so the sentence still reads properly. To check the result, I search the repository for "AB#" afterwards, and nothing should remain.